ComboItemsForm still wires its two duplicate-check desktop alerts to AppState.AlertClicked as the click handler. The rest of the project is standardising on AppState.OnAlertClick. The form should use the same handler as the sibling forms, so that clicking an alert behaves the same everywhere. This also keeps the form building if the older handler name goes away.

In ComboItemsForm there are two validation paths that each call DesktopAlert.Show with AddressOf AppState.AlertClicked as the click callback. One fires when the looked-up username comes back empty. The other fires when the OleDb reader in the existing-record check returns rows. Both already use AppState.GetDesktopAlertColor() for the alert and AppState.GetToastGlowColor() for the toast, so the handler reference is the only thing out of line. ComboItemsForm2 and OptionsForm2 already use AppState.OnAlertClick, ComboItemsForm3 and MainForm are moving to it, and all four are dropping the older colour accessors at the same time. That suggests AlertClicked is being retired, or at least should no longer be referenced.

The fix is to point both calls at AppState.OnAlertClick. I am not adding a local handler or a wrapper, because every other call site goes straight to the shared AppState member. Everything else about each call stays as it is: the message text, the symbol, the BottomLeft position, the 3 and 1L arguments, and the toast targets (Me and tabGroups). I still need to check that OnAlertClick has a signature compatible with the delegate DesktopAlert.Show expects. I also need to search the project for any other remaining AlertClicked references before removing it. There is no useful unit test for this. The main checks are that the project compiles and that clicking either alert goes through the shared handler.